The tool dialogs have inconsistent and misleading names for one concept. Buffer calls it "auto refresh", the tools dialog calls it "auto select", and both only turn on the source picker's option to work on the current selection. The callers in FeatureGridPanel should state plainly that the selection is available when at least one feature is selected, using one name for every dialog.

Today FeatureGridPanel calls bufferForm.SetAutoRefresh(features.Count > 0) and toolsForm.SetAutoSelect(features.Count > 0). Another spot calls newTable.SetAutoRefresh(selected.Count > 0). In BufferForm, InfluenceAreasForm and GisToolsDialog, these methods do nothing more than forward the flag to the source picker's EnableDistanceSelectionOption. Nothing about them refreshes or selects anything. GisToolsDialog's parameter is even named isDatasource. The comment beside the buffer call describes auto refresh, which misleads the next reader.

I'm renaming them all to SetSelectionAvailable(bool available), and the picker method to EnableSelectionOption. I'm not keeping two per-form names, because a single name lets callers treat the dialogs alike. The buffer comment gets reworded to match. The callers keep their Count > 0 conditions as they are. The unit test in ToolFormsTests also calls SetAutoSelect(false) and has to switch to the new name. Other callers of the old names probably exist and still need a search.